Across the codebase, calls that clone a prefab or asset still wrap `Instantiate` in a cast, either `(GameObject)` or `as GameObject`/`as Material`, even though the source is already strongly typed. These casts are noise. Clean them up so cloning reads plainly, without changing behaviour.

In the dungeon door/key placement, `targetConf.doorPrefab` and `targetConf.keyPrefab` are cloned with `(GameObject)Instantiate(...)`. The fields are probably declared as GameObject, so the generic `Instantiate<T>` overload is chosen and already returns a GameObject. The explicit cast adds nothing. The same pattern, usually written with `as`, appears in the item box spawner, the treasure revealer, the actor code and other places. I want to drop the casts everywhere together so the style stays consistent.

Dropping a cast only compiles if the argument's static type is the target type or derives from it. So the compiler will flag any source still typed as `Object`, and I need to check each call site's declaration. Runtime behaviour does not change. The generic overload returns the same clone, and the existing null checks, parenting to `CreatedRoomList.First().transform.root`, and position/rotation copying stay as they are. Beyond a clean build, a test should confirm that the door and key are still created and placed at `placedKeyPoint`.